The compiler flags unused local variables in `winFunc` and `loseFunc` of the `mission` class, where the instantiated win and lose windows are stored but never read. Several other scripts have the same kind of dead local. These warnings should go away with no change in game behaviour.

In `winFunc`, after the 1.7 second wait, the code instantiates `winPref` and casts the result into `winWind`. In `loseFunc`, after the 2.0 second wait, it does the same with `losePref` into `loseWind`. Neither coroutine touches that local again. It goes on to disable the component, and the lose path also sends the analytics hit. So the variable and the `as GameObject` cast do nothing except produce an unused-variable warning. The fix is to call `Instantiate` as a bare statement. That keeps the spawn, the position, the rotation and the timing exactly the same.

I could keep the reference and use it somewhere instead, but nothing here needs it. The spawned object's lifecycle is probably handled by scripts on the prefab. The same cleanup applies to the pause button's menu instantiation and to leftover locals in the house-ad script. A check should confirm that the win and lose windows still appear after their delays and that the lose analytics event still fires.